When a window is moved to fill another monitor, it ends up the wrong size or in the wrong place whenever display scaling is not 100%. On those setups it overflows or falls short of the target screen's working area. It should exactly fill the chosen monitor's working area at any DPI setting.

The method gets the target screen from UIScreenHandler.GetScreen and sets the window state to Normal. It then assigns screen.WorkingArea's Left, Top, Width and Height straight to the window. WorkingArea comes from System.Windows.Forms.Screen and is in physical pixels. WPF's Left/Top/Width/Height are device-independent units. At 150% scaling, for example, the window comes out too large and offset. The fix is to convert the pixel rectangle to DIPs before assigning it.

The most accurate way is the window's own PresentationSource, using CompositionTarget.TransformFromDevice. If the window has no source yet because it has not been shown, I fall back to a uniform scale. That scale is SystemParameters.PrimaryScreenWidth divided by PrimaryScreen.Bounds.Width, which is the primary screen's ratio. I transform the top-left as a Point and the size as a Vector so translation never affects width and height.

With per-monitor DPI, the window's transform still reflects the monitor it is currently on. Mixed-DPI moves may still be slightly off, and curr is unused. A test should check that at 100% the result is unchanged and that at 125% or 150% the window matches the working area.